Loading a firmware file that contains a blank line, or a line too short to be an Intel hex record, crashes the upload loop instead of finishing or failing cleanly. Blank lines should be ignored. A too-short line should make the load fail with the usual transfer error, not throw.

The upload loop sends each line of the firmware file exactly as read, without parsing it. Before sending, it reports progress using line.Substring(3, 4), which are the four address characters of a record. On an empty line, or any line shorter than seven characters, that Substring throws, and the whole load dies with an exception. The existing comment even admits this. Hex files often end with a trailing blank line, so this is easy to hit.

I don't want a full record parser here. Blank or whitespace-only lines hold no record, so I skip them with a Trim check before computing progress. For a line that is short but not blank, I still send it and let the device refuse it, which surfaces as the normal transfer error. To keep the progress text from throwing, I pad the line to seven characters before taking the substring. I still need to check that the byte count computed later in the loop behaves sensibly for such a line.

Tests should pin down two things. First, a firmware file with an embedded blank line loads and the version reads back. Second, a file starting with ":00" makes LoadFirmware report "Fehler: Fehler bei der Datenübertragung!".